When a favorite stores a value for a feature that doesn't match any entry in that feature's values, the favorites view still shows the step indicator, with a meaningless selected position. The indicator should appear only when the favorite's value actually resolves to a known entry.

Right now the code looks up `selected` by finding the first entry in `feature.Values` whose `ValueKeys` contain `selectedValue`. It finds `defaultV` the same way from `defaultValue`. The guard only checks that `selectedValue` and `defaultValue` are non-null. If the favorite's value name is present but no entry contains it, `selected` is null. Then `IndexOf(selected)` probably returns -1, and that goes into `indicator.SelectedStep`, so the indicator draws with a bogus step. That is likely the case for stale favorites or a renamed value key.

The fix is to also require `selected != null` in the guard. The branch then runs only when the lookup succeeds, and the comment should describe the new condition. `defaultV` has the same shape of problem, and I'm deliberately leaving it out of scope. A test should use a favorite whose value name matches no entry and check that `SelectedStep` is not set from a failed lookup. A second test should check that a valid value still sets both steps.